Two upload problems. An update-file error during the wait loop is logged as a generic failure and retried forever instead of reaching the caller. The HTTP upload also claims a 200-second timeout in the log but never applies it. Update-file errors should surface, and the upload should really allow 200 seconds.

In the wait loop, the last catch takes every Exception, logs "LoopWait generic", waits a second and goes round again. An UpdateFileException lands there too. It probably means the update file itself is bad, so retrying can't fix it, and the user only sees the updater spin. I'll exclude it from that catch with an exception filter rather than adding a catch that rethrows, so the stack stays intact and the other handlers keep their behaviour. I still need to check that some caller handles the exception and sets a failed state.

In the upload task, `timeout` is set to 200 and logged, but it is never given to the HttpClient. The client keeps its default timeout (100 s in .NET), so a slow upload gets cancelled well before the 200 s the log claims. I'll assign `httpClient.Timeout` from that same variable so the log and the real limit can't drift apart. A test should check that an UpdateFileException escapes the loop and is not retried.